The business layer no longer builds against the current data layer. The DangKyCongTrinh lookup helpers still filter on a status field that the entity's field index does not have under that name, and a few using directives refer to namespaces that are probably gone or unused. Every "find by NgayDangKy / DongSuDung / DaDangKy / DuDieuKien / LyDoKhongDuDieuKien" helper, with or without paging, should compile again and keep filtering records by their status flag, consistently with the other DangKyCongTrinh, SaoLuuNha and GiayChungNhan helpers. No caller signatures should change.

Each lookup method in this class builds a RelationPredicateBucket with two conditions. The first compares a business column with the caller's value: NgayDangKy, DongSuDung, DaDangKy, DuDieuKien or LyDoKhongDuDieuKien. The second compares DangKyCongTrinhFieldIndex.IsDown with the bStatus argument. There are two methods per column, probably a plain fetch and a paged or counted variant, which makes ten places that use IsDown. The predicate region is not the only difference between them.

The status column on the DAL side is now exposed as TrangThai. Other BLL classes are being moved to that name as well. The DangKyCongTrinh id lookups, the SaoLuuNha helpers and the GiayChungNhan helpers all go from their old Status index to TrangThai. One detail stands out: this class filtered on IsDown, while the id-based DangKyCongTrinh helpers filtered on Status. The same entity was filtered by two different field names depending on which helper was called. Pointing every status filter at TrangThai removes that inconsistency as well as the build break. I should confirm that IsDown really is the same flag now called TrangThai and not a separate concept that was dropped. The rest of the project filtering this entity by status through TrangThai suggests it is.

I'm keeping this as a plain rename of the field index in each predicate. One option would be to pull the status condition into a shared helper that every lookup calls. The code is clearly template-shaped, with the same block repeated per column, though, and refactoring it here would make these classes drift from their siblings and from whatever produces them. Another option would be to drop the status filter and leave callers to filter. That would change results for every caller, so I'm not doing it. The method signatures and the bStatus parameter stay as they are.

While I'm in the file I'll remove the using directives for PRIRAVIA.DAL.CollectionClasses, PRIRAVIA.Util.Config and PRIRAVIA.Util. The sibling classes are dropping CollectionClasses too, which suggests that namespace is no longer produced by the DAL. The Util namespaces look unused in this class. I'll confirm nothing here references a type from them before deleting, because a missed type would only appear as a compile error. System.Windows.Forms and the license import stay.

One edge case needs checking: the type of TrangThai compared with bStatus. CompareValue accepts an object, so a mismatch such as a bool against an int or bit column would compile. It would fail or silently match nothing at query time. I'll look at the generated field type and at how callers pass bStatus. Null handling is another point. If some existing rows have a null status, an equality predicate excludes them, which was also true under IsDown. Beyond this file, I need a project-wide search for DangKyCongTrinhFieldIndex.IsDown, FieldIndex.Status and remaining CollectionClasses imports in other BLL classes and the UI.

A test should cover, for each of the five columns, that a lookup with a given bStatus returns only DangKyCongTrinh rows whose TrangThai equals that value. Rows that match the business column but have the other status must be excluded. The paged variants should produce the same set as the plain ones. A test comparing the id-based lookup with a column-based lookup on the same record, under the same bStatus, would pin down that both now filter on the same field.